Pressing the rewarded-video button refills health to 20 and resets the countdown at once, before the ad has played. A player who skips or closes the video still gets the reward. Health and the countdown should be refilled only once the video has actually been watched.

Right now OnButton hides the dialog and then does all the refilling itself: it sets HealthController.HealthCount to 20, updates HealthText, and sets countDown.counter to 5. Only after that does it call MoPubAds.showRewardVideo. So the reward does not depend on the ad completing. RewardedVideoCompleted already hides the dialog, sets health to 20 and updates the text, but it never resets the countdown. I'll move the countdown reset into RewardedVideoCompleted so the completion callback grants the full reward. OnButton then only hides the dialog, shows the video and keeps its existing flag handling. I'm not adding a guard inside OnButton, because the ad SDK's completion callback is the signal that the video was really watched.

The gameplay test should zero the counter before pressing the button. After OnButton it should check that the video was shown, that carSteer is active, that health is still the pre-video value, and that the counter is still 0. Then it calls RewardedVideoCompleted and checks for health 20, the text "20" and a counter of 5.